The builder code is cluttered with redundant casts such as `this as IEntityBuilder` when creating child builders. These casts add noise and hide the real intent. They should go wherever the compiler already resolves the right overload or type, and behaviour must not change.

In the document builder, the constructor and the copy-from-document method both wrap each item through `ServiceFactory.Instance.DataFactory.CreateBuilder( i, this as IEntityBuilder )`. The builder is itself an entity builder, so the `as` cast is a no-op upcast. It only makes the calls harder to read. The same pattern shows up in the order builder: `this as IEntityBuilder` is passed to `NotifyChangesList`, and the `CreateBuilder` results are explicitly downcast. There are also stray casts in the data code, such as `(IProductSize) null`, `(decimal)` and `(Entity)`. I'm dropping them all together so the cleanup is consistent.

The main risk is overload resolution. If `CreateBuilder` has overloads keyed on the parent type, removing the cast could bind a different one. I'll check that the factory's signatures still pick the same method and that the generic return types line up with the lists' element types. The `null` argument to `GetTaxCategory` needs the same check for ambiguity. No behaviour should change. Existing tests should show that items built from a document still have this builder as their parent and still report edits to it.